In the drop-down list compiler's Compiler method, the cast component is held in a one-letter local, `s`. It is used on almost every line that serializes the control: write/read/notice tags, list count and colours, fonts, state format and the state loop. In a method where the write order is a binary contract with the runtime, that terse name makes the code harder to read and review. I want the local to have a descriptive name so the serialization sequence is self-explanatory. The bytes written must stay exactly the same, in the same order.

The Compiler override calls the base compiler and casts the incoming BaseComponent to SF_DropDownList, storing it in a local named `s`. It then writes, through a BinaryWriter on the stream, these fields in order: the version, the three tag indices from DataConvert.VarGuidToInt, the list count, the three list colours via ColorToInt, the fonts through CompilerHelper.WriterMultiFont, the state format, the state count, and then each Prop_StateItem_2's min and max values. The comments already warn that this order is what the runtime reads back. With the component called just `s`, a reviewer checking that order has to keep remembering what `s` is, and it is easy to confuse with other short locals.

I'm going to rename the local to `dropDownList`. It says what the object is without repeating the whole type name. I considered `component` or `ctrl`, but those are too generic here because the code constantly reaches into drop-down-specific properties such as PropDropDownList. I'm not restructuring the code, pulling out helpers, or changing any expression. Only the identifier changes, so every Write call gets the same argument as before, in the same place.

The only risk is missing a usage. Every use of `s` in the method has to change: the tag IDs, the PropDropDownList members, PropFonts, PropState.StateFormat, PropState.States.Count, and the foreach source. A leftover `s` would not compile, so the compiler catches any miss. The rest of the method past the state loop still needs a look in case it also uses `s`. The loop variable `item` and the BinaryWriter `br` stay as they are. The rename should not collide with any other identifier in the method. I'll also keep the numbered Chinese field comments lined up well enough to stay readable.

No behaviour changes, so no new test is needed. If the project has a serialization test for this compiler, it should still produce a byte-identical stream for a sample drop-down with several states, including the zero-state case where only the count is written. That comparison is what proves this stays a pure rename.